The import-wizard tests cover only part of the flow. Nothing checks that picking a bank statement file for a given account opens the reconciliation dialog bound to that account, or that an unrecognised bank's file produces a "file not recognised" message instead of something worse. Nothing checks that loading an FNS receipt JSON through the general loader reaches the receipts wizard and actually writes an operation to the database. These paths are driven from the UI and break silently, so headless tests are needed that run the real dialogs end to end and assert on the outcome.

The test class already opens a database session through ОткрывательБазы in a temporary folder and runs code under a headless Avalonia session via Dispatch. The existing test checks that a wizard writes movements, which it confirms by counting база.Движения. It does not cover two entry points: ОкноСверки.ПоФайлуВыписки, which takes a window, an account id and a file, and МастераЗагрузки.Загрузить, which takes a window, the main model and a list of files. Both are async and show FAContentDialog instances. A test that just awaits them hangs, because a dialog waits for a user.

I need a realistic environment, so I'll write a helper that creates Дом.дф, seeds it with БазовыйНабор through КонтекстЗасева, and builds a ГлавнаяМодель. It also shows a Window with the FluentAvaloniaTheme styles so the ContentDialog templates exist. The seeded set should provide an account «Карта» and a category «Продукты», which the tests look up by name. I'd rather not hardcode ids. The helper returns the window, model and session so each test can dispose the session.

The second helper drives the UI. It loops until the task completes, with a 30-second cap on the loop, but after the cap GetAwaiter().GetResult() still blocks on an unfinished task, so a bug can still hang the test. Each pass pumps Dispatcher.UIThread.RunJobs, finds FAContentDialog descendants of the window, and hands each one it hasn't seen before to a callback exactly once, tracked by a HashSet. After that it rethrows any exception from the task through GetAwaiter().GetResult(). Finding dialogs through the visual tree relies on FluentAvalonia placing the dialog in the owner window's overlay. That seems likely, but I should confirm it under headless rendering.

The statement test writes a Renaissance-style CSV with an account number header and one row, plus a "Банк Марса" file that no parser should recognise. It collects each dialog's Title, expecting "Сверка по выписке: Карта" and then "Файл не узнан". It also grabs the СверкаПоВыпискеМодель from the dialog content's DataContext and checks that its СчётИд is the account passed in. That pins down that reconciliation is tied to the chosen account and not to one guessed from the file. If those title strings live somewhere else, they'll need checking.

The receipt test writes an FNS JSON with operationType 1, a single item, and today's date. Using today probably matters for the wizard's period filter. When the dialog's DataContext is МастерЧеков, the test positions Счёт and Статья with ВстатьНа, then raises Click on the template part named "PrimaryButton". It pumps jobs until мастер.Готово, then hides the dialog. Afterwards it looks up ПоследняяЗагруженная in база.Операции. Clicking the real primary button, rather than calling a model method, exercises the dialog's button wiring. The inner busy-loop on Готово has no timeout of its own. That is acceptable only if Готово reliably flips, and if it does not the test will hang, so it needs watching. The name МастерЧеков is fully qualified, probably to avoid a clash with a namespace or type of the same name.

The new usings are for Avalonia.VisualTree (GetVisualDescendants), the seeding namespace, and FluentAvalonia controls. No production code changes, so if ПоследняяЗагруженная or Готово do not exist on МастерЧеков, I'll have to check the model before relying on them.